Any logged-in user can currently change another user's display name or email address through the user-edit callbacks just by passing that user's ID. Users should be able to change only their own name and email. Changing someone else's should require full authorization rights; otherwise they should get a clear error.

Right now the two callback handlers read a user ID and a new name or email address from the request. After the earlier guard, which probably checks that someone is logged in, they pass the values straight to SetUserName or SetUserEmail. Nothing ties the target ID to the caller, so the request decides whose record is edited. I'll add a check in each handler before the setter runs. If the ID differs from loggedInUser.UserId and SecurityHelper.HasSecurityRights does not grant UserPermissions.FullyAuthorize, the handler sets cbResponse.ErrorText to a message naming the field and returns.

I'm keeping the check in the handlers rather than inside SetUserName and SetUserEmail. Those setters may be called from other places that do their own authorization, and pushing a caller-based check into them could change those paths. That still needs a look. Editing your own record must stay allowed without any rights lookup. Tests should cover three cases. A plain user editing their own name or email succeeds. The same user targeting another ID gets the error text and the stored value stays unchanged. A user with FullyAuthorize can edit others. Other callbacks that modify user fields probably deserve the same review.